The vote result summary sheet (表决结果汇总) decides pass or fail from the yes ratio after rounding it to four decimal places, not from the real share counts. This gives wrong results right at the thresholds. An ordinary motion with just over half the shares voting for shows 50.0000% and is reported 不通过. A special motion just short of two thirds shows 66.6667% and is reported 通过. The decision should follow the exact ratio. Ordinary motions need strictly more than half. Other motions need two thirds or more. The sheet should still show the four-place percentage.

In the result calculation, `entity.vote_status_yes_ratio` is built as a four-place string. `VoteStatusYesRatio` is then recomputed with the same `Math.Round(..., 4)`, and the comments say this is on purpose so the sheet and the verdict agree. The type 0 branch tests `VoteStatusYesRatio > 50`. The other branch tests `>` against `Convert.ToDecimal(66.66666666666666666666666667)`. Because of the rounding, 15,000,001 of 30,000,000 becomes 50.0000 and fails. 19,999,999 of 30,000,000 becomes 66.6667 and passes. Both are wrong under the real rule. The cause is that the test reads a display value. Having the number and the verdict agree is the wrong goal when the number is only a rounded label.

One option the code suggests is to keep the rounding and fiddle with the thresholds. No four-place threshold can tell 66.66666% from exactly two thirds, so that does not work. Instead I keep the displayed string exactly as it is and drop the `Math.Round` from `VoteStatusYesRatio`, so the pass test sees the full decimal quotient. Type 0 stays a strict `> 50`, which still fails exactly half. The non-type-0 rule changes to "two thirds or more".

That non-type-0 change needs care. The current threshold is a double literal passed through `Convert.ToDecimal`, which probably keeps only about fifteen significant digits. Decimal division of 20,000,000 × 100 by 30,000,000 also rounds its last digit. Exactly two thirds could therefore land on either side of a naive comparison. I need a comparison that puts exactly two thirds on the passing side and 19,999,999 of 30,000,000 on the failing side. I also have to rewrite all three comments, because they currently describe the rounded behaviour as intended. The zero `effective_vote_cnt` path is a separate branch and does not change.

The test builds a live-vote-only meeting with 30,000,000 attending shares: 张三 15,000,001, 李四 4,999,998, 王五 10,000,001. On m1 only 张三 votes for; on m2 张三 and 李四 do. On the sheet I check column 5 (the ratio) and column 10 (the result) of rows 2 and 3. I expect "50.0000%" with 通过, and "66.6667%" with 不通过. Then I move one share from 王五 to 李四 and raise 李四's m2 yes count to 4,999,999, so m2 has exactly 20,000,000 for, and row 3 must read 通过. That last case pins down the inclusive boundary and any precision slip in the threshold.